The lab-object setup scripts, including the flask script chm_gao_ZhengLiuShaoPing_S, set the position, Euler-angle and velocity limit types as bare integers 0, 1 and 2. A reader cannot tell which axis is free, fixed or bounded without looking up what each number means, and the one comment that tries to explain them does not match across files. We want these settings to read by their meaning across all the scripts, with every object behaving exactly as it does today.

In the flask's setup, all three position axes use type 2 with min and max taken from the desktop bounds, pulled in by halfR on x and z only. The X and Y Euler angles use type 1 against a zero minimum, and Z uses type 0. Velocity is type 1 on X and Z and type 2 on Y, with a minimum of (0, -10, 0) and a maximum of zero, so the flask can fall but not drift sideways or rise. Judging by how the values pair with the min and max vectors, 0 means no limit, 1 means pinned to the minimum, and 2 means clamped between min and max. I will use ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL.

I prefer shared constants to an enum because the limit*Type fields are probably plain ints, read elsewhere in the limit code. An enum would force changes to the field types and every reader of them. The same pattern repeats across many object scripts (the filter paper, the sodium, the beaker, the tweezers, the funnel and others), so each one needs the same swap, including the rarer angular-velocity types in the test-tube script. Before that, I need to confirm that the constants hold exactly 0, 1 and 2 and match how the limit code reads them. A test should pin those three values and check that the flask's limit fields and min/max vectors come out the same as before.